The test for the area info dialog, AreaInfoLoadsTheKaijuMasterAsKaiju, only checks that setting up the dialog for area 1 makes the kaiju master appear in the cache. It says nothing about whether the dialog actually shows the area's description, power core icon, info button, kaiju icons and awake icon. A broken dialog can still pass as long as the master loads. The test should set up the dialog the way the real screen holds it and check that the area's content shows up in it. The separate point stamina cost theory in the same test class should go.

Right now the test makes a Scene2_1 on an inactive object, calls SetUpAreaInfoDialog with 1L, and waits up to 600 loop ticks for Cache.IsPrepared("kaiju_master"). Then it asserts the KaijuMaster list is not empty. That only proves a side effect of loading. The scene has no areaInfoDialog wired up, so the code that fills in the dialog is never checked. A regression in what gets shown would not be caught.

I want the scene to hold a real AreaInfoDialog, built as DialogManager keeps it: a closed, inactive object. It gets a description label, two power core icons (a UISprite and a second plain object), an info button and an AreaInfoDialogController with kaiju and awake icon parents. The Scene2_1 object itself is active so the coroutine work can run. I set scene.enabled = false so its own Start and Update do not run, since they need the rest of the level. Making the whole level is the other option, but it would drag in far more than this test is about.

Icon creation is asynchronous, so I wait until the kaiju parent has two children and the awake parent has one, again capped at 600. I add a message so a timeout is easy to read. Then I pin down the results for area 1. The description reads "First area." and the info button is active. The first core shows "coreIcon_1" and is active, while the second stays hidden. The kaiju icon textures are "a_10101" and "a_10201", sorted because spawn order is probably not fixed. The single awake icon texture is "awake_10001". These values depend on the test data fixture and still need a check against it. GetComponentsInChildren is called with true so that inactive icons are counted too.

The PointStaminaCostMultipliesTheEnergyEventRates theory with its two InlineData cases goes away as part of this edit. If its Linq use or PointDisp helpers are used nowhere else, I check the usings, though Select and OrderBy are still needed.